Looking up a country by name should ignore letter case the way users expect, including Polish letters such as Ł/ł. Typing "łotwa" should find "Łotwa". Without this, names typed in a different case fail to resolve and the lookup throws instead of returning the country.

The country test seeds FK.AMXTFK with rows flagged 202 plus one noise row flagged 7. It checks that GetAll returns their shortcuts and that GetByName finds "Niemcy". An unknown or null name throws InvalidOperationException. Nothing pins down how case is compared. A match that works for plain ASCII could still miss Polish capitals like Ł, depending on whether the comparison happens in the database collation or in .NET with an ordinal or invariant rule. Two of the related tests change in the same spirit. The numbering lookup is called with "fz", and registry names with Polish initials and mixed case are ordered, so the aim is probably consistent, Polish-aware, case-insensitive text handling across the repositories.

In the test I add a fourth row, (4, 'LV', 'Łotwa', 202). It has to appear in GetAll after PL and DE, and GetByName("łotwa") has to return id 4. The existing "Francja" and null cases stay, so loosening case does not turn a missing name into a silent match.